MGColorMesh only draws when objectMode is one of the two triangle modes with movement or lifespan. Shapes added under triangles_static or any quads mode seem never to reach the mesh. Every mode should render what was added, with fading only in the lifespan-and-fade modes.

The per-frame switch on objectMode in MGColorMesh has cases only for triangles_doubleBufferedWithLifespanAndFade and triangles_singleBufferedWithMovement. triangles_static, quads_static, quads_singleBufferedWithMovement and quads_doubleBufferedWithLifespanAndFade match no case, so the loop that copies entries into the mesh probably never runs for them. I could write a separate quad path, but addQuad appears to store its shape in the same triangle list as two triangles, since a quad ends up as six indices. So I will add the quads fade mode as a case label on the existing fade loop. The other three modes become case labels on the single-buffered movement loop. One thing to check is that routing the static modes through the movement loop leaves their vertices where they were put.

The test loops over the four newly handled modes. For each one it builds a fresh two-slot mesh, calls addQuad at the origin with size (1, 2) in red with 0.5, and runs two frames so the double buffer swaps. It then checks that the triangles are 0 through 5 and that vertex 5 is (1, -2, 0). The first colour must be red scaled by 0.5 in the fade mode and plain red in every other mode.